The game no longer builds against the current Valvilix engine library. Game1 still imports the old controller namespace and uses the old graphics engine class. Game1 needs to point at the library's current namespace and graphics type so the game compiles and runs again.

Game1 imports Valvilix.SelveTro.ElberaController. It declares and constructs the static graphicsEngine as ElberaGraphics from graphics.GraphicsDevice. The library now exposes its controller and graphics types under Valvilix.SelveTro.TelriDex, and the graphics class is KaufGraphics. The other source files are moving off ValvilixGame.Controller, KaufController and GravityMatch.Controller onto that same namespace. Game1 is one of the places still holding the old names.

I am switching the using to TelriDex and changing both the field type and the constructor call to KaufGraphics. I am not adding an alias or a wrapper, since every other file is moving to the same names. Callers such as GameWorld reach Game1.graphicsEngine for methods like Particles_AddParticle. Those calls probably work unchanged if KaufGraphics keeps the same members, but that still needs a look. ControllerManager should resolve from the new namespace; I need to confirm it lives there. A build of the whole solution is the real check. A smoke run that starts a match and draws thruster particles would show that the graphics engine works.